The per-level time limit in the in-game controller is a private instance field named `LIMIT`. All-caps names in this code read as constants, such as the values on `Constants`, but this value is set at runtime from the current level and differs between levels. A reader can easily take it for a fixed constant and miss that it changes per level. Please give the field a normal camelCase name that says what it holds, and update every use and every comment that mentions it. The game's behaviour, the messages shown to the player and the timings should stay exactly as they are.

Today `ControlIngame` declares `private float LIMIT` alongside fields like `countdown`, `actualLV` and `docsLeft`, all in camelCase. In `Start` a switch on `actualLV` sets it to 30, 60 or 90 seconds for LV1, LV2 and LV3, next to `docsLeft`. It is then read in four places. The START_LV state shows it in the intro message and the time-left label and passes it to `StartTimer` on the first move or fire. The completion branch uses it to compute elapsed time as `LIMIT - countdown`.

The only problem is the name. Upper case suggests a compile-time constant, like the `Constants.LV1` values it sits beside, but this value is assigned per level. I'm renaming it to `timeLimit`. That fits the other fields and says what it is. I considered making it a real constant or moving the values into `Constants`, but the value depends on the level, so it has to stay an instance field. Changing how it is set is outside the scope of a rename. `countdown` already names the remaining time, so `timeLimit` reads clearly against it in the elapsed-time expression.

Besides the declaration, every read and write needs to change: the three switch cases, the two label strings, the `StartTimer` call and the subtraction. The comments need the new name too. One notes that a scene index outside LV1–LV3 leaves `docsLeft` and the limit at their defaults, and another works an example of 60 minus 12.5 giving 47.5. Those comments should keep their meaning with only the name changed. The field is private, so no other class can reference it. I should still check the project for any reflection or serialized references by that name. Since it is private and not marked for serialization, probably nothing in the scenes or prefabs depends on it.

Behaviour must not change. The intro text "Move to start! You have N seconds to complete the level L" and the time-left label should still show 30, 60 or 90, and the timer should still start with that value. The elapsed time saved on completion should be identical. A quick manual check is to play each level: confirm the displayed limit, let some time pass, finish, and confirm the recorded time equals the limit minus the remaining countdown. A clean compile already confirms that no old references remain.